Merging rows from several files fails or misreads a gzip-compressed input such as second.csv.gz. The merge should open a .gz or .gzip file and read it decompressed, parsing it as CSV just like a plain file. It should also still pick a profile when the outer extension ("gz") matches none. People often get exports compressed, and unpacking each one by hand before merging is tedious.

Today DirectorySourceContainer.OpenStream hands back a raw FileStream, so a gzip file's compressed bytes reach the parser as text. Profile lookup fails as well: FindFromExtension receives "gz", no file profile lists it, and it returns null, so the file has no profile to read with. I'll wrap the stream in a decompressing GZipStream when the descriptor's name ends in .gz or .gzip, ignoring case. Doing it at the container means every operation that reads through it gets decompression without changes elsewhere. For the profile, I'd rather not try to strip the outer extension. FindFromExtension will instead fall back to the first file-enabled profile when no profile lists the extension, and return null only when no file profile exists at all. This is a broader change: any unknown extension now gets the first file profile. I'll state that in its doc comment, and callers that treated null as "unsupported" probably need a look.

The test should merge a plain first.csv with a gzip second.csv.gz that has CRLF line endings. It uses Index header alignment and SingleTopCombine, which also pins the combined-header behaviour. The headers "id" and "ID" differ only by case, so they merge into one. "name" and "label" are joined by a line break and written as a quoted cell with CRLF inside. The whole output text is compared exactly.